The Celsius–Fahrenheit conversions in the temperature unit code write the offset 32 as a double literal cast to decimal, while every other constant in the same code is a plain decimal literal. I want this tidied up for consistency and readability, with no change in results.

When converting Celsius to Fahrenheit, the code multiplies by 1.8m and then adds (decimal)32.0. Going back, it subtracts (decimal)32.0 and then divides by 1.8m. The kelvin branches already use a decimal literal directly (273.15m), so the fahrenheit branches are the odd ones. Casting 32.0 from double gives exactly 32, so there is no precision bug here. It is just noise, and it hints that a double might be involved when it isn't. I'll write the constant as 32m. I'm not pulling the 32 out into a named constant, because the neighbouring factors stay inline and the comments already explain the formula.

The values must come out the same as before. A test should check that 100 °C gives 212 °F and that 212 °F converts back to 100 °C. It should also cover negative inputs, such as −40 converting to −40 in both directions. Per the existing comment, a round trip through Fahrenheit can differ in the last digits, so that test needs a tolerance. Other unit code that casts literals the same way probably deserves a look too.